The leaf-handling methods of the scan tree class in ThreeGPPEngine.Tasks use generic local variable names. The newLeaf overloads call theirs "obj", and rewind and iterate call theirs "tmp". Every one of these variables holds a ScanLeaf, but the names don't say so, and they differ from method to method for the same kind of value. This makes the code harder to read. The variables should have one clear, consistent name that says what they hold. Behaviour must stay exactly the same.

Each of the three newLeaf overloads and the two traversal methods, rewind and iterate, builds or fetches a single ScanLeaf and returns it. The newLeaf(int) and newLeaf(byte[]) overloads construct a leaf, add it to tree and return it. newLeaf(ScanLeaf) copies the seed out of src through getSeed and passes it to the byte-array overload, or returns null when src is null. rewind sets nIter to 0 and returns the first element if the tree is non-null and non-empty. iterate returns tree[nIter] and advances while nIter is below tree.Count. The only problem is readability: these local variables are called "obj" or "tmp", which hide the fact that they are leaves, and the two names differ between methods that do the same kind of thing.

I'll rename every one of these locals to "leaf". The name matches the type and the method names, and it reads the same way in all five methods. I'm leaving the method names, signatures, control flow and the null checks alone. Restructuring, such as returning expressions directly with no local, would also remove the odd names. But it would change the shape of the methods more than this cleanup needs, and it would make the later review noisier.

These are method-scoped locals, so nothing outside the file depends on them. The main risk is a clash with an existing field or parameter called "leaf", and a quick check of the class should confirm there isn't one. Existing tests of tree construction and traversal should pass unchanged. That covers null src returning null, rewind on an empty tree returning null, and iterate stopping at tree.Count.